Several identifiers in the collectable-objects and dumplings code are misnamed or misspelled. The collectable controller calls its cell-travel speed a "pan" speed, and elsewhere "dirrection" and "RestCell" appear. These names mislead readers about what the code does. They should read correctly, and game behaviour must not change.

In this controller, Awake sets a private float named moveToPanSpeed to 3f. Its only other use is the MoveToCell path, which passes it to GetMoveTo3D().MoveToStart along with the cell's localPosition. Nothing here moves toward a pan, so the name points to the wrong destination. It probably came from the dumpling code, which does fly items to a pan. I'll rename it to moveToCellSpeed, which matches TaskType.MoveToCell. The field is private, so the rename stays inside this class. The value 3f and the call arguments stay exactly as they are.

The same cleanup covers other spots. On the mask side, moveDirrection becomes moveDirection and SetMoveDirrection becomes SetMoveDirection, and the comment that names the field is updated too. RestCell becomes ResetCell at its call site. The renamed cells-panel method and all callers of SetMoveDirection still need a look so that everything compiles. I'll also collapse the throwaway corn_effect locals into chained Destroy(2f) calls, and drop the no-op + new Vector3(0, 0) offset from the dumpling effect position. Behaviour should be identical, so there is nothing new to test. A successful build plus one manual check that collectables still travel to their cells at the same speed is enough.